Going back a page in the level menu works out the current page's start in one formula for the slide-out loop and rounds up to a full page with a different formula. They agree today, but the two can easily drift apart when edited. They should come from one shared value.

When going back a page, the first loop walks from currentIteration - 1 down to (currentIteration - 1) / 5 * 5, the start of the page being shown. Then currentIteration is rounded up to a page boundary with (currentIteration + 4) / 5 * 5, so a short last page counts as full. For any currentIteration of at least 1, both formulas describe the same page: its start, and its start plus 5. They are still written independently, and a change to one would quietly leave the slide-out loop and the rewind out of step. So I compute the page start once, use it as the lower bound of the first loop, and set currentIteration to that value plus 5. The later arithmetic that derives pageEnd and walks back from currentIteration - 6 stays as it is.

The edge case is currentIteration of 0. Since C# integer division truncates toward zero, the page start is 0, so the new value becomes 5 where the old one stayed 0. The second loop then goes below index 0 in both versions, so I should check that callers never go back from the first page. A test should confirm that, for values such as 5, 7 and 10, the same objects slide out and the same previous five indices come back as before.